Playing past the end of the level table in modes 2 to 4 corrupts the table itself. Computing a later level's hits and speed overwrites one of the stored table levels. Replaying or moving to a farther level then starts from altered values instead of the fixed table. Level lookups should leave the table untouched.

When the current level is beyond levels.Length, the M04_Levels getter picks a template at cpos near the end of the table. It then assigns levels[cpos] to cLevel and writes Hits and Speed on it. Because M04_Level is a reference type, those writes go straight into the shared table entry. Speed is computed from levels[cpos].Speed, which is the very object just mutated, so each call keeps compounding on top of itself. Two levels that map to the same cpos also disturb each other.

I'll build a fresh M04_Level that copies Hits, Speed, Rows, Type and DeathLine from the template, then adjust the copy. I'm not changing the type to a struct, because that would ripple through other code. The same aliasing exists in M02_Levels and M03_Levels, so those get the same copy. A test should request levels such as 59 and 79, check that each speed equals the template speed plus (level − 50) × 0.1, and then confirm that the table entries keep their original speeds afterwards.